Our UI tests wait for background work by looping over fixed-size pumps, and each test picks its own count and step. The waits are hard to read and inconsistent. We want one clear "pump the message loop until this holds, or give up after a time limit" helper, used everywhere.

In this test, after the peer sends the ADD records and the CHECK message, the code loops up to 30 times, pumping 100 ms each time, and stops early once the form is disposed. Other tests do the same with different counts and steps: 100×100, 300×20, and a private Wait helper that pumps 300×10. This loop checks its condition only between 100 ms pumps, so it can oversleep. The real time limit is also hidden in a product of two numbers. I'll add PumpUntil(done, milliseconds) to TestApp. It runs against a deadline and pumps in 10 ms steps while the condition is false. That way the budget is stated directly and the condition is checked often.

Here the limit becomes 3000 ms, the same total budget as before (30×100). The following `askedFirst = f.IsDisposed` check still decides the branch, because PumpUntil gives up without throwing. The private Wait helper elsewhere goes away, and its callers move to PumpUntil with 3000. The extra Pump(100) before `Assert.True(display.Visible)` can probably be dropped too.